BiliCopilot has no settings page, and nothing persists user preferences such as auto-play, codec, player type or nav visibility. Users need a settings page whose choices are saved under their local app data and remain after restarting the app.

Right now OnLaunched builds the service provider from the seed data alone. AddBiliCopilot takes only BiliKernelData, so no service knows where the app may write per-user files. A settings store needs a stable folder, and AppContext.BaseDirectory is the wrong place, because that is the install location. So I am adding a static AppDataFolder on App, set to LocalApplicationData plus "BiliCopilot", and passing it as a second argument to AddBiliCopilot. That keeps the path decision at startup. The alternative is to let the store compute the folder itself, but then tests could not point it at a temp directory.

The store must create the folder lazily on write. If it did so at construction, a first launch with defaults would leave a stray empty folder. The test helper has to pass its own temporary folder so runs stay isolated. Tests should check that a value written through one view model is read back by a fresh one over the same folder, and that defaults apply when no file exists.